Cancelling a conversion currently leaves a partial PDF made of whichever pages happened to finish, and it overwrites any file already at the output path. If a page fails to process, the error is silently dropped and a PDF is still written, so the user gets an incomplete document with no warning. A cancelled conversion should leave the output file exactly as it was. A failed one should show the error once and write no output. In both cases the temporary images folder should still be cleaned up.

Right now `ProcessFiles` wraps the whole `Parallel.ForEach` in a try that catches `OperationCanceledException` and every other `Exception`, and throws both away. So `StartProcess` always returns normally. `btnConvert_Click` then packs whatever JPEGs exist into the output PDF. That is why the existing test `Cancel_KeepsOnlyFinishedPages` expects between 1 and 23 pages out of 24. It is also why a bad image file produces a PDF with no complaint.

I want `ProcessFiles` to return a bool. It returns true only after the loop completes and reports 100, and false on cancellation. Other exceptions should leave the method instead of being swallowed. `StartProcess` becomes `Task<bool>`. It catches the exception when awaiting, shows `ex.GetBaseException().Message` in a `MessageBox`, and returns true only if the task ran to completion with a true result. I keep cancel and failure apart because only a failure deserves a message; cancellation is the user's own choice. `btnConvert_Click` then has to keep the result and skip packing the PDF when it is false. It must still delete the images folder on that path, and that cleanup branch probably needs a look.

The tests should pin this down. For cancel, I pre-write "old" into the output path and check that it survives, and that `ImagesFolder` is gone afterwards. For failure, I drop an empty `00004.jpg` into `ImagesFolder` before starting, which should fail during processing. A timer closes any non-main form, and the test asserts exactly one message box, no output file and no images folder.